When an encrypted asset bundle loads but holds no TextAsset named after the file, the loader never finishes. Neither its done nor its error state gets set, so callers wait forever. The loader should end in a failed, finished state instead, so callers can react.

Today, after the outer bundle loads, the loader looks up a TextAsset named after filePath without its extension and only acts if one is found. The existing comment already notes the gap. When the lookup returns null, no decode request starts and neither isDone nor isError is set, so anything polling the loader hangs. The fix is to add an else branch that sets isDone and isError together. That matches what the catch block beside it does for a decode failure, so every path out of this step leaves the loader finished.

A sibling loader has the same hole and needs the same fix, with errorMsg set too. Some of its error branches also set isError without isDone and need that added. The server asset list callback has to treat result as false unless it actually parses data. A test should give the loader a bundle that lacks the expected TextAsset and check that it ends with both flags set.